In the network lag and jitter measurement, the lambda that squares each sample's deviation from the mean uses an unclear parameter name, `verg`. It should be renamed to something that says what the value is, so readers can follow the jitter calculation without decoding it. Behaviour must not change.

The session statistics compute `mean` as `_totalLagInLastSession / _measurementsCountInLastSession` using integer division. They then take each sample in `_measurementsInLastSession`, subtract the mean, square it, and sum the results into `sqDef`. Jitter is the square root of `sqDef` divided by the count. The second `Select` lambda names its parameter `verg`. The meaning of that name is unclear, and the comment above it already calls these values deviations. So I'll rename the parameter to `deviation` to match the comment and the math. The same cleanup goes on elsewhere, for example `texMyDaddy`, `itemek`, `pug` and `ment`.

This is a pure rename of a lambda-local parameter. It is scoped to that lambda, so nothing outside it can reference the name. The arithmetic, the integer types and the possible overflow of `int` squares all stay exactly as they are. I'm deliberately not touching `sqDef` or restructuring the query, to keep the change behaviour-neutral. A check only needs to confirm that the comment's example still holds: samples 40 and 60 should still give lag 50 and jitter 10.